The drawing scene's script is hard to read and maintain because most of its locals have opaque names: a generic numbered integer stands for the shorter screen side in one method and a float swap holder in another, the undo routine juggles several numbered ints, and the side-menu code uses a generic vector and numbered strings for button layout and labels. I want these locals given names that say what they hold, across this script and the related screen-layout scripts. Nothing should change on screen or in undo behaviour. This is purely about making the code understandable before further work touches it.

Today `Start` and `OnGUI` both compute the smaller of `Screen.width` and `Screen.height` into an int called `num`, and every size in the side menu is a fraction of it. In the swap helper, a float also called `num` holds `temp.x` while x and y are exchanged. In `undo`, `num2` is the popped top of `lineNumbers`, and `num3` and `num4` are the next two entries. They are popped only to read them, then pushed back in their original order, and they end up in `linesMoniter.y` and `linesMoniter.x`. `OnGUI` adds `num2` for the menu's fully closed x position, `num3` for the running y of each button, a `Vector4 vector` packing spacing, spacing again, button width and button height, and `text`, `str4`, `str5` and `str6` for the toggle button labels.

None of this is wrong, but the reader has to rebuild each variable's meaning from its first assignment. The same name `num` means an int screen dimension in one method and a float temporary in another. So I give each local a name for its role: `shortest` for the shorter side, `holder` for the swap temporary, `n`, `peekNum` and `peekNum2` in `undo`, `sideMenuClosedX`, `buttonLayout` and `buttonY` in `OnGUI`, and `xLabel`, `yLabel`, `swapLabel` and `graphLinesLabel` for the labels.

The code suggests a larger cleanup. The shorter-side computation is repeated in `Start`, in `OnGUI`, and in at least one other script, so a shared helper is tempting, and so is replacing the repeated `buttonY` advance and `Rect` construction with a loop. I am deliberately not doing either. Moving the font-size assignment out of the branch that picks `shortest` would need care, and a loop would change how the buttons are structured. A rename-only pass keeps every expression, cast and comparison exactly as it is. That makes it easy to review as behaviour-neutral and leaves structural changes for a separate step.

The main risk in a rename is collision or shadowing. I still need to check that names like `shortest`, `n`, `holder` and `buttonY` do not clash with fields of the class, since a local silently shadowing a field would compile and change meaning. Inside `undo`, the two peeked values must keep their roles: the one assigned to `linesMoniter.y` and used as the loop's lower bound, and the one assigned to `linesMoniter.x`, must not get swapped by a careless rename. The `(int)` truncations on `buttonY` and `sideMenuClosedX` must stay as they are, so the pixel positions do not shift.

The same treatment belongs in the other screen-layout scripts. The image viewer uses `shortest` and `size` for the centred square. In the menu script, `drawbuttonHeight` actually holds a width, since it is computed from `drawButtonPercentages.x`, so it should become `drawButtonWidth`. Other scripts that compute the shorter side the same way probably deserve the same names, and I will look through them.

Since nothing should behave differently, a test should pin down equivalence. The settings button, the undo rect, every side-menu button rect and `sideButtonLimits` should be identical at a landscape and a portrait resolution, with the menu open and closed. Label text should match for each state of `axis` and `switchTheTwo`. Undo should be checked with zero, one, two and three or more entries on `lineNumbers`. It should destroy the same segments, leave the stack in the same order, and set `linesMoniter` to the same values as before.